Loading rotation application records fails whenever RotYear or RotAppSpreadMethod holds a null value in the database. The empty value cannot be converted to an integer, so the whole load errors out. Null in these two fields should be read as zero, matching how a missing column is already handled, so that such records load normally.

Right now, when the loader fills _aSnapRotationApps, it reads RotYear and RotAppSpreadMethod as strings and then calls Convert.ToInt32 on them. A missing column lands in the catch and falls back to "0". A DBNull, though, does not throw on ToString; it just returns an empty string. Convert.ToInt32 then throws on that empty string, and the outer catch passes the exception up to the caller. The existing comment even says so. One null in either column is therefore enough to sink the record.

I'll keep the fix as small as the code around it: after each read, if the string is empty, set it to "0" before converting. That folds null into the same default as a missing column. It also keeps the current try/catch-ToString pattern instead of adding DBNull checks or TryParse, which would also quietly accept malformed non-empty text. I also need to update the comment above RotYear. Tests should pin down that a null RotYear and a null RotAppSpreadMethod each load as 0, that a missing column still gives 0, and that real values still parse.